Tapping the link in the ad web view opens the destination at once, with no chance to back out. The player should first get a confirmation, with a choice to open the link or not. Once the link opens, that confirmation should go away, because otherwise it stays stuck on screen.

Right now CommonWebView only tracks IsShow, and OnOpenURL just prints that the link is being opened. Nothing sits between the tap and the open. I want one entry point for the tap that takes the ActAdConfirmation dialog the host builds, stores it in a static field, sets it active, and calls Init. The dialog's own yes path then leads to OnOpenURL. OnOpenURL in turn hides the stored dialog if there is one. The null check matters because OnOpenURL may probably be reached without any confirmation having been shown.

I pass the dialog in rather than looking it up, because the host creates it and wires the buttons, and the link is a lambda that can capture it. A test should cover a few things. Tapping the link and choosing not to open should close things without printing the open message. Choosing to open should print "[広告] ウェブビューのリンク先を開く" and leave the confirmation hidden. The link should be tappable again afterwards.